On the radio list screen, two things misbehave. First, when forcing a radio into boot mode fails and a retry is still allowed, or when the bootloader check fails or finds a different active app and should fall back to forcing, the follow-up attempt sometimes never runs. The screen just stops and the user has to reselect the radio. Second, after the selected radio is refreshed, its list entry is not updated with the new radio data. Retries and fallbacks should start reliably every time, and the selected entry should always carry the current radio.

The list-update loop walks lvRadios.Items and compares item.Text with m_selectedRadio.radio.SerialNumber before replacing item.Tag on the selected item. The serial number is probably kept in the item's ToolTipText rather than its visible text, so the comparison never matches and the Tag keeps the stale radio. I'll compare against ToolTipText. It's worth checking how items are built to confirm the serial really lives there.

The retry problem is a timing one. ForceBootModeRadio, when called off the UI thread, re-posts itself with BeginInvoke and returns. Going by its own comment, the queued call does nothing while m_radioaccesing is still set. Both worker threads call it while the flag is still set: the force thread on retry (after bumping m_retry_force while it is below m_retry_limit_force), and the check thread when bwaitRadioUpdate is false or GOBActiveApp isn't GOBMotorolaApp. They clear the flag only at the end. The current design counts on the UI thread running the queued call after the worker has cleared m_radioaccesing. Nothing guarantees that order. If the UI thread gets there first, the call sees the flag, quietly refuses, and the retry or fallback is lost.

Switching to a blocking Invoke would make it worse, because the call would always see the flag set. Clearing the flag earlier would break the rule that nothing new starts while results are still being reported. So in each worker I'll only record the decision in a local bool where the call used to be. Then, after `m_radioaccesing = false`, I'll call ForceBootModeRadio if that bool is set. The ordering then holds by construction. The retry counter still increments at the same point, so the limit behaves as before. The call still goes through BeginInvoke, so the worker never blocks on the UI. One edge case remains: a user selection could land between the flag clearing and the queued call, and that call would then be refused. That window is the same one any selection already has, and it is much narrower than the race it replaces. I'll update the comments in ForceBootModeRadio and the check thread so they no longer describe relying on that race.

For tests, I want a forced failure with retries left to produce a new force attempt every time, not just sometimes. Likewise, a failed poll or a non-Motorola active app should always lead to exactly one force attempt. Once the retry limit is reached, no further attempt should start. For the list, refreshing the selected radio should replace the Tag on the item whose tooltip holds its serial, and on no other item.